The server settings flow has no test coverage, and one reader misbehaves. When the ads manager applies the interstitial interval from the downloaded settings, it checks the settings loader's shared instance but then reads the value from its own loader reference. If the ads manager sits on a different object than the loader, it can fail or apply the wrong interval. Ads should take the interval from the same loader the game uses. Tests should also pin down three behaviours: a newer download is stored and reaches every reader, an older download is ignored, and a failed download keeps the local settings.

In `AdsManager`, the block that applies server settings is guarded by `LoadServerData.Instance` being non-null, having a `serverDataSave`, and having `UseServerDataProperty` set. Inside that block, the lines that read the Android flag also use `LoadServerData.Instance`. The one exception is `timeToPassBetweenFullScreenAds`, which is read from `loadServerData.serverDataSave`, a separate reference held by the ads manager. The guard never checks that reference. I still need to look at how it gets assigned, but it is probably set by hand or found nearby. When the ads manager is built on its own and the loader lives on another object, that reference is probably null and the line throws. If it is not null, it may point at a different loader than the one the game treats as current. The fix is to read the interval from `LoadServerData.Instance`, the same loader the guard just checked. That also makes the block consistent with itself. I don't want to populate the field more eagerly instead, because that keeps two sources of truth for the same settings.

Nothing covers this path today, so I'm adding a server settings region to the boot services tests. The tests need a real download without any outside host. I'll serve the settings over loopback. I find a free port by briefly starting a `TcpListener` on port 0 and reading its endpoint, then start an `HttpListener` on that prefix. A background task answers every request with the bytes of a file written by `DataStore<ServerDataSave>.StoreAtPath`. Because of that, the served JSON is exactly what the real store produces, and the test never builds the format by hand. There is a small window between stopping the probe and starting the listener where another process could grab the port. I accept that risk for a local test.

For the baseline settings I'll make a `CreateServerDataConfig` and take its `dataSave`, then override the version and interstitial time. This keeps the defaults tied to the project's config object rather than to values copied into the test.

The first test serves version 2 with an interstitial time of 5, a power-core multiplier of 3, and an experience multiplier of 1.5. It puts the loader and the ads manager on one object and waits for `onLoadedServerData` to fire. Then it checks that the ads manager holds 5, that the stored "ServerData" entry has version 2, and that `RunbotSaveGame.GetExperienceBasedOnGamePoints(100f)` returns 150. Last, a `GameDirector` created with a step of 0.01 should end up with 0.03. That pins down that each reader picks up the values after the download, not just that a file got written.

The second test stores version 3 with an interstitial time of 7 locally and serves version 2. It checks the rejection through the log line "Current server saved version is newer than server", caught with `Application.RegisterLogCallback`. The wait predicate sleeps a few milliseconds so the listener thread can make progress, and gives up after 30 seconds. This test also builds `AdsManager.Instance` on its own, away from the loader, and expects 7. That is the exact case the fix addresses. After the server is disposed, I'll call `Loop.Reset` and start a fresh loader against the dead URL. It should log "Server file not loaded", keep an interstitial time of 7 on the loader, and leave version 3 in the store.

Two details need care. I clear the log callback after each wait so later tests don't inherit it. I also keep the loader's URL assignment inside the `Make` callback, because the download probably starts as soon as the component wakes.